Several kernel dispatch helpers reach the active bridge kernel through a double cast: first to object, then to BridgeKernel. The QR factorization, Q generation and SVD dispatchers in this file all use that pattern, and similar calls appear across the LU, eigen and other linear algebra paths. The detour through object adds nothing and makes the code harder to read. It also suggests the types are unrelated when they probably are not. The aim is a direct cast with identical dispatch behaviour, so these call sites read plainly and consistently throughout the kernel code.

Each of DispatchBridgeKernelCallOne, DispatchBridgeKernelCallTwo and DispatchBridgeKernelCallThree takes BridgeManager.Instance.CurrentBridgeKernel, casts it to object, then casts that to BridgeKernel. It then forwards the raw pointer arguments to Dgeqrf, Dorgqr or Dgesvd respectively. The intermediate object cast is a pattern you normally need only when the compiler refuses a direct conversion, for example between unrelated interface and class types or through a generic parameter. The same form appears in the Sgeqrf, Sorgqr, Sgesvd, Cgetrf, Dgetrf, Sgetrf, Zgetrf, Dgeev, Zgeev and Cgeev call sites elsewhere. So this is a codebase-wide habit rather than something specific to these three methods.

My plan is to drop the object hop and cast straight to BridgeKernel. This only compiles if the declared type of CurrentBridgeKernel is one C# lets you cast to BridgeKernel directly. I should confirm that type, probably an interface or a base type of BridgeKernel, before changing every site. Where the declared type is an interface, an explicit cast to a class type is allowed anyway. At run time both forms perform the same reference-type check and throw InvalidCastException if the current kernel is some other implementation, so behaviour is unchanged.

The alternative of typing CurrentBridgeKernel as BridgeKernel would remove the casts entirely. But that reshapes BridgeManager's public surface, and other kernels may implement the same abstraction, so I'm keeping this to the casts. I'll apply the change uniformly across the other kernel files so the pattern doesn't linger, along with nearby redundant casts such as the (double) on literal 1.0 and 0.0. A test only needs to show that QR, Q generation and SVD still produce the same results via the bridge.